Opening the pin list editor for a list with more than 100 pins fails. The count box keeps its default range of 0 to 100, so setting it to the list's size throws. Large pin lists should open and be editable, with counts above 100 allowed.

In the constructor of VCLOWPinListEditorForm, the code sets countUpDown.Value to m_PinList.Count. It does this after InitializeComponent, which never sets a Maximum on countUpDown, and after setting countUpDown.Enabled. A NumericUpDown's default range is 0 to 100, and the existing comment says so: a larger count throws at that assignment, and the form never finishes building. I can raise the limit where the control is set up in InitializeComponent, giving Maximum the value int.MaxValue. Then the constructor's assignment fits any count, and the user can also type or step past 100. I prefer this to clamping the value in the constructor, because clamping would hide rows and would make countUpDown_ValueChanged resize the list wrongly.

The Maximum has to be set before the ValueChanged wiring and before the constructor assigns Value, and putting it in the control setup covers both. The order matters because setting Value can fire countUpDown_ValueChanged, which may add rows. The loop that starts at the current row count already handles that, so only the range part of the comment goes stale. A test should open the editor on a list of more than 100 pins and check that no exception is thrown. It should also check that the row count equals the list size and that no row appears twice.